In the folder-picker dialog's creation code, a local variable named `dialog` actually holds the inflated layout view rather than a dialog. Readers can easily mistake it for the dialog being built and returned. Rename it so it says what it holds, with no change in behaviour.

The method inflates `Resource.Layout.folderlistdialog` into a local called `dialog`. It then looks up the `ListView` for the folder list on that object and passes it to `builder.SetView`. The actual dialog is what `builder.Create()` returns at the end. So the name `dialog` points at the wrong thing, and in a method that builds and returns a dialog that is confusing. Other files in the same cleanup get the same kind of fix, for example `postView` becomes `folderNameEditText` and `list` becomes `scrollView`. Calling this one `dialogView` matches that style.

This is a pure rename. Both uses of the variable change: the `FindViewById` call for `folderListDialogFolderList`, and `SetView`. Nothing else moves. The title, the Cancel button calling `Dismiss()`, the analytics calls and the adapter setup all stay as they are. There are no edge cases. A test adds little beyond checking that the dialog still shows the folder list. A successful build confirms no reference was missed.